In the hatch list filtering code, the local variable that holds the filtered and ordered hatches is named `cast`. Nothing is cast there, so the name misleads anyone reading it. It should be given a name that says what it holds. Behaviour must stay exactly the same.

The method filters the hatches, then orders them by `SelectedSortMode`. When it is 1, the order is `AlwaysModelDistances` descending and then `Name` with a culture-aware, case-insensitive comparer. Otherwise the order is by `Name` alone. The result goes into a local called `cast`, which is materialised with `ToList()` into a new `FilterCollection<HatchItem>` before the change notification and `Refresh()`. No type conversion happens anywhere, so `cast` suggests something that isn't there. It is probably left over from an earlier version of the code. I'm renaming it to `sorted`, which describes the ordered sequence it actually holds.

This is a purely local rename with two uses in the same block. The sort keys, comparer, materialisation and notification order all stay as they are, and nothing else needs to change. A test would only confirm that the existing ordering holds for both sort modes. No new behaviour needs pinning down.